In the static event dispatcher in namespace Core, the subscriber lists inside Subscribe, Unsubscribe and DispatchEvent are held in a local just called `list`. Inside DispatchEvent the loop also checks `list.Contains(handler)` against a snapshot copy, and the generic name makes that code hard to follow. Please rename it to something descriptive. Behaviour should stay exactly the same.

Subscribe, Unsubscribe and DispatchEvent each fetch the handler list for an event type through `handlers.TryGetValue(eventType, out list)`. In Subscribe the list is created when it is missing, and a handler is added unless `unique` is set and it is already there. Unsubscribe calls RemoveAll. DispatchEvent iterates over `list.ToArray()`. For each handler it skips ones that are no longer in the live list, and ones that are destroyed Unity objects. That skip test reads badly: `list` sits right beside the snapshot array, and only the name tells you it means the live collection. I'll rename the local to `subscribers` in all three methods. That says what the collection holds, and it separates it from the `handlers` dictionary and from the loop variable `handler`. I'll skip a wider refactor, such as pulling the TryGetValue-or-create pattern into a shared helper. That would change structure when the goal is clarity, and the three methods use the lookup in different ways.

This is a rename of a method-local variable only. No signature changes, and no caller can see the name. The snapshot iteration, the Contains recheck, the destroyed-object check and the `unique` handling all stay as they are. I'm not changing any logic, so no new tests are needed. The existing tests should still pass: unsubscribing during a dispatch skips that handler, and duplicate subscription is prevented when `unique` is true.